Three common C# patterns come out of the Java conversion wrong. A local variable passed with `ref` is handed over as is, with no wrapper and no write-back. A `new List<int> { 1, 2, 3 }` initializer is not turned into a Java list built from its values. LINQ chains ending in `ToList()` use `Collectors` without importing `java.util.stream`. Each of these yields Java that does not compile or that behaves differently, so all three should convert correctly.

In the argument conversion, a ref argument gets a temporary RefObject only when `NameHelper.IsMemberAccess` is true or the type is an array, StringBuilder, complex number or vector. A bare local such as `c` falls through and is passed unchanged. I'll also treat a plain identifier (`Identifiers.IsIdentifier`) as needing the temporary and the write-back. That means `UseWrappedValue` can no longer skip names preceded by `ref` or `out`. A forwarded ref parameter should read `name.valueField`, and the argument conversion then passes the wrapper on. Member accesses stay untouched.

The collection initializer is not rewritten because the project pipeline never calls `FixObjectInitializers`. I'll call it right after `ConvertMarshalSizeOf`. For `ToList` and `ToDictionary` I'd rather emit a fully qualified `java.util.stream.Collectors` than add a special import. I'll add `java.util.stream` to the namespace import list, so the import pass probably shortens the name and writes the wildcard import.

The tests should pin exact output lines with `\r\n`: the `tempRef_c` declaration, the call and the write-back; the `Arrays.asList( 1, 2, 3 )` form; and both the stream import and the short `Collectors.toList()` call.